The document audit loop runs several checks per document line: duplicate, status, values, manifest and the link save. It keeps only the result of whichever check ran last before returning. An error reported by an early check, such as the duplicate or status check, is silently overwritten by later calls and never reaches the caller. Every step's outcome should reach the caller, so that a failure anywhere in the sequence is visible and not lost.

Right now varclsReturnFunc is reassigned by each awaited check in turn: funcAbsCheckDocDuplicateAsync, funcAbsCheckDocStatusAsync, funcCheckDocValuesAsync, funcAbsCheckDocInManifestAsync and funcAbsSaveDocLinkAsync. The existing comment already admits this. Only the last call before a return counts, and audit findings go out through funcAddAuditAsync instead. So if the duplicate check reports an error but the link save succeeds, the caller sees success. The cause is plain assignment where accumulation is needed.

The return value is probably a list-like collection, so I'll call AddRange with each call's result instead of replacing the variable. That keeps every step's messages in order. I won't stop at the first failure, because the surrounding flow clearly wants all steps to run; the value comparison and the link save still happen whatever the earlier checks return, for situations other than cancelled or denied. I need to confirm that varclsReturnFunc is a List (or has AddRange) and is initialised before the loop. If any check can return null, AddRange would throw, and that exception would go to the catch block rather than be reported normally, so I should check what these functions return on their early paths. I'll also rewrite the comment so it describes accumulation.

A test should make an early step fail while later steps succeed, for example the duplicate check. It should then assert that the caller receives that error, and that results from several steps all appear together.